The correction-table form works, but its code is hard to follow. The three buffers that carry parsed tables to the background writer have meaningless numbered names, so it is easy to send the zero table where the concentration or linearity table belongs. The value-conversion helpers allocate arrays they immediately throw away, and several spots carry casts that do nothing. Please tidy this so each buffer's name says which table it holds and the conversions read plainly. Nothing the device receives or the user sees should change: table values, plot points, display formatting and Excel export stay exactly as they are.

The form parses the three correction tables on the UI thread and stores them in `_tmp_buf`, `_tmp_buf2` and `_tmp_buf3`. It then sets `_action`, and the background worker passes those buffers through `arrShort_to_Ushort` into `ModbusOperations.writeCorrectTable_Z`, `_C` and `_L`. Nothing ties a numbered buffer to its table except the order of assignment. In the WRITE_TABLES branch, and in each single-table branch, I have to cross-check which `parseTable_*` filled which buffer before I can trust the write call. Renaming them to `_table_z`, `_table_c` and `_table_l` makes any mismatch visible at a glance. It touches every assignment in the per-tab write handler, the all-tables handler, and every read in the worker switch. The doc comment about buffers being assigned before the action is set still holds, so it stays.

The helpers are wordier than they need to be. `US_to_SH` declares a result, allocates a two-byte array, replaces it with `BitConverter.GetBytes(x)`, and then converts. `arrShort_to_Ushort` allocates a `tmp` array outside the loop that is overwritten on the first pass. Both collapse to a single `BitConverter.ToInt16`/`ToUInt16(BitConverter.GetBytes(...), 0)` expression. I considered plain `unchecked` casts instead, since reinterpreting 16 bits that way is equivalent. But keeping the BitConverter round-trip leaves the reinterpretation exactly as it is now. That keeps the change a pure simplification, with no question about whether the semantics moved.

Several casts are redundant. When building the grid rows, `(double)US_to_SH(...) / (double)10` becomes `US_to_SH(...) / 10.0`. A short divided by a double literal is already a double, so the "F1" output is unchanged. In the temperature-insert path, `temp_z` is a `Dictionary<short, short>`. The literal 7777 fits a short and converts implicitly as a constant, and `ToDictionary` with those selectors already produces `Dictionary<short, short>`, so both the `(short)` and the dictionary cast can go. In the Excel export, the local `temp` string is used once, so I inline it.

The plot branch needs care. For UE sensors the code adds `(short)adc`, and otherwise `(ushort)adc`. Dropping the `(short)` only keeps behaviour if `adc` is already a short at that point. I still need to check its declaration before removing the cast. If it were an int, the cast would truncate on purpose and would have to stay. The `(ushort)` in the other branch clearly does real work, so I leave it.

Edge cases are all about sign reinterpretation. -1 must become 65535 on the way to the device. 0x8000 read back must show as -32768, which displays as -3276.8 in the temperature column. Zero and positive values pass through unchanged. The single-table paths must still set `_action` to READ_TABLES after writing, and the all-tables path must still parse every table before `_action` changes. Otherwise a bad cell in the last table could leave earlier buffers half-updated and still get written. Since only names change there, the ordering and the try/catch structure stay the same.

A test should pin down `US_to_SH` and `arrShort_to_Ushort` at the boundary values above, plus a mid-range value. It should check that the zero, concentration and linearity write paths each receive the buffer parsed from their own table. It should also check that the concentration and zero grids show the same formatted strings for a known config as before. No other file needs to change, since the renamed fields are private and the helpers keep their signatures.